The OK/Cancel dialog never shows its XAML layout, and pressing OK does not close it with a positive result. Callers need it to show the content they place in it, plus working OK and Cancel buttons, and to report true when OK is chosen.

Today OkCancelDialog is a plain Window subclass that only declares OKButton and CancelButton fields and a _contentLoaded flag. Those look like the members normally generated from XAML. Nothing calls InitializeComponent, there is no constructor at all, and nothing is wired to the buttons. So the window opens empty and OK does nothing. I'll make the class partial so the XAML-generated half supplies those fields and InitializeComponent, and drop the hand-written copies that would otherwise collide with it.

The new constructor calls InitializeComponent and then sets DialogResult to true when OKButton is clicked. Setting DialogResult on a window shown with ShowDialog closes it, so no explicit Close is needed. For Cancel, I expect the XAML marks the button IsCancel, which gives false. I still need to check that the XAML's x:Class matches this namespace and class, and that it exposes a Body area for callers' content. A test should check that ShowDialog returns true after OK and false after Cancel.